When Fortitude, the third boss, is killed during its special move, its ranged strikes keep going: new target marks still appear after death. It should stop everything at once. The walk back to the arena centre can also overshoot the origin and never end.

The death handling calls Stay, cancels the DoSpecialMove invoke and stops coroutines on this component. It leaves the RangeAttack invoke running, and the SelfHeal invoke on the Boss3AtkController, which sits on the sprite renderer's object. So strikes, probably the source of the TargetMark objects, and healing go on after the boss is dead. I cancel RangeAttack here and SelfHeal on that controller. A plain CancelInvoke() here would not reach SelfHeal, because it lives on the other component. A test should kill the boss after its shield drops and check that the TargetMark count stays the same afterwards.

In the coroutine that moves the boss to the origin, the direction is fixed once. The loop runs while the distance is above 0.05. If one Move step jumps past the origin by more than that, the boss keeps walking along dir and the distance only grows, so the loop never ends. Testing the remaining offset projected onto dir ends the loop both when the boss is close and when it has passed the origin. The snap that follows still puts it exactly at the origin.